In the test scene, the fuel tank, the lazor turret and the missile are all built as plain parts, and their GameObjects are all named "Part". In the hierarchy, in logs and in any output that prints a part's object name, these three can't be told apart. That makes debugging the scene harder than it should be. Each of these parts should carry a readable, distinct name, such as "Fuel Tank", "Lazor Turret" and "Lazor Missile". Parts created by their own class name should keep behaving as they do now.

Today Scene.AddPart takes a class name, builds a GameObject named after that class, gives it a unit BoxCollider, parents it to the vessel and places it at the given offset. The tank, turret and missile are all created with the class name "Part". The turret and missile only get their identity later, from the modules they receive. So three objects carry the identical name "Part", and anything that reports by GameObject name can't separate them. The system part is named "LazorSystem" only because its class happens to be distinct.

The least disruptive fix is an optional trailing name parameter that defaults to null. AddPart then names the GameObject name ?? className. Every existing caller keeps compiling and keeps its current naming, including the LazorSystem part and any other calls that leave the parameter out. Only the three generic parts get explicit labels. I could instead rename gameObject.name after the call at each site. That would spread the same two-line pattern around, and the name would briefly be wrong during setup. The Child lookups that walk "model", "Buran" and so on find transforms on the arm's own model, not on these parts, so renaming doesn't affect them.

A test should check that a part created without a name is still named after its class, and that the tank, turret and missile end up with their three distinct names. I'd also look for anything else that finds these parts by name or assumes the name "Part", probably in other test helpers. In the debug display, Dist now uses Color.white instead of LazorSystem.COLOR_list_identifier, so that code no longer depends on the constant.